Loading work records fails when a record has no completion date yet, because an empty completion date value cannot be parsed. Unfinished work items should load normally, with the completion date treated as unset, so that open work can still be read and listed.

The row-to-object mapping turns each column to a string and parses it. For CompDate it calls DateTime.Parse on objwrk[(int)NameColumn.CompDate].ToString() unconditionally. A work item that is still in progress probably has a null or empty completion date in the database. A DBNull or empty value stringifies to an empty string, and DateTime.Parse throws a FormatException on it. That aborts loading the whole list. I'll check the string length first and assign DateTime.MinValue when it is empty, otherwise parse as before. CompDate is a non-nullable DateTime here, so MinValue is the sentinel that fits without changing the type or its callers.

I'm touching only CompDate. StartDate, EntryDate and UpdateDate stay parsed unconditionally. Code that reads CompDate, such as display or "completed" checks, probably needs a look so it treats MinValue as "not completed". A test should load a row with an empty completion date and expect MinValue with no exception. It should also check that a row with a real date still parses to that date.